Several places in the engine's model and achievement code use one- or two-letter local names such as `s`, `t`, `d`, `c`, `bpd` and `key2`. This makes the logic harder to read and review. Give these locals descriptive names, with no change in behaviour.

In this property getter, the local `s` first holds `Phase.ToFriendlyString()`. When `GetPhaseActionCount()` returns a value above 1, it is replaced by a formatted string for PlayCard, UsePower or DrawCard, and then returned. The name `s` tells a reader nothing. `phaseName` says what the value is. The same kind of terse name shows up elsewhere: the achievement type-name string `t`, the damage action `d`, the token pool loop index `c` with `bpd`, the villain key `key2`, and the deck-kind parse `s`. Those get matching names such as `controllerTypeName`, `dealDamage`, `i`/`poolDefinition`, `villainKey`, and `kind`/`flippedKind`.

This is a pure rename. The switch, the count check and the format strings stay exactly as they are. I only rename locals, never fields or parameters, so nothing outside each method is affected. I need to make sure every use is updated, including the `Log.Error` message that prints the type name. The behaviour of existing tests should stay the same. A check could confirm the multi-count strings ("Play {0} Cards", etc.) still come out unchanged.